The nómina validator reports every broken rule through a helper called RaiseSampleEvent, but it raises no event. It looks up the rule's message and appends the rule number and text to MensajesError. The name reads like leftover sample code and misleads anyone reading the rule checks. The RFC lookup helper is also misspelled as ConsulstaRFCInscrito. Both helpers should have accurate, correctly spelled Spanish names that match the rest of the code, used consistently across every validation file. Validation behaviour and the accumulated error text must stay exactly as they are.

Every rule check in the validator ends in the same call. Examples are the HorasExtra checks (114, 115, 118), incapacidades against percepción 014 (116, 117), TotalImpuestosRetenidos (121, 122), the deducción and incapacidad checks (123 to 126, 134), otros pagos (127 to 133), and the 3.2 emisor, receptor and concepto checks in another file (23 to 34). That call is RaiseSampleEvent(int regla). Its body selects /Mensajes/Mensaje[@Regla='n'] from MensajesErrorXml and appends "n: " plus the inner text and a newline to MensajesError. When no message is found, the text part is empty. No event, no delegate and nothing "sample" is involved. The summary comment already describes it correctly in Spanish, but the name contradicts it.

The cause is only naming. A reader scanning a line like `if (saldoAFavor < remanenteSalFav) RaiseSampleEvent(132);` could reasonably expect subscribers or side effects elsewhere and go looking for them. I want a name that says what happens: a rule is reported. I'm using Spanish to match the surrounding identifiers (MensajesError, Regla, catTipoDeduccion). The RFC lookup ConsulstaRFCInscrito has a stray "s". I'll fix it at the same time, since it touches the same files and call paths: the 3.2 branch calls it for the emisor, and cfdi_32_ReceptorRFC calls it for the receptor.

The name itself hints at another option: turn the method into a real event so callers can subscribe per rule. I'm not doing that. Everything downstream reads the accumulated MensajesError string, and redesigning the reporting channel is a different job from fixing a misleading name. The signature stays `private void` taking an int, and the body stays untouched. This stays a pure rename with no behavioural risk.

Edge cases matter only in the sense that nothing may shift. Some checks pass 0 as the rule number, in the TotalOtrasDeducciones block. That probably means no message is found and only "0: " is appended. Several rules can be reported more than once: 114 from both the aggregate check and the per-percepción loop, 0 for a missing total that then also fails the comparison, and 30 from two concepto checks. Those calls get renamed in place, and whether they are right is a separate look for later, not something to settle here. The RFC stub still returns "Inscrito", so rule 28 behaves as before.

Both methods are private, so the blast radius is the partial class across its files. That covers every call site in the nómina 1.2 checks, the 3.2 checks, the orchestration method that sets leyendaRfcEmisor, and the comment in cfdi_32_ReceptorRFC that names the lookup method. I still need to grep the whole project for any other caller, for any string-based reference to the old names (reflection or logging), and for mentions in the MensajesErrorXml resources. A build will catch any leftover call.

For verification, the key thing to pin down is that MensajesError comes out byte-for-byte identical on a set of sample XML receipts. That set should include a 3.2 receipt with a 12- and a 13-character RfcEmisor, a 1.2 receipt with percepción 019 but no HorasExtra, an otro pago 004 with no CompensacionSaldosAFavor, and a deducción with Importe of zero or less. Comparing the full concatenated text, including the ordering and the duplicate 114 entries, shows that the rename changed nothing observable.